Several local variable and parameter names in the additional-parameters code (environment-variable settings) are misleading or cryptic. In the Obtain helpers a plain environment value is called `nnstr`, and `VerifyNameSupported` takes a full variable name as `substr`. Other code nearby has the same problem: a flag that is true when a folder is missing is called `pathExists`, and `SHC` is unclear. Readers misjudge what these values hold, which makes later work on these paths error-prone. The names should describe their contents, with behaviour left exactly as it is.

Today `ObtainStr`, `ObtainChar` and `ObtainFlag` each read `EnvironmentVariableValue(name)` into a local called `nnstr`. Nothing about that value is "non-null": it is simply the variable's raw string, checked with `string.IsNullOrEmpty` before use. `VerifyNameSupported` receives a whole environment variable key that starts with `NamePrefix`, strips the prefix with `Substring(NamePrefix.Length)`, and matches the remainder against `_SupportedParameters_` ignoring case. Its parameter is still called `substr`, even though the actual substring is the `name` it computes. The caller that loops over `Environment.GetEnvironmentVariables().Keys` uses the same misleading name.

The fix is purely a rename. `nnstr` becomes `str`, because the value is just a string and the method name already says what kind. `substr` becomes `varName`, because it is a full environment variable name, and the local `name` keeps meaning "after prefix removing", as its comment says. I rename rather than add comments because the comments would only apologise for names that are wrong. I apply the same convention in the other file with `VerifyNameSupported` and its loop, and in the scripter's `pathExists`, `ext`, `SHC` and `isWrapped`. There the comments already show the old names contradicting what the values hold.

The risk is behavioural drift. Every condition, comparison and throw must stay the same, including the `|` versus `||` in the `HasOrderPrefix` checks and the single-character rule in `ObtainChar`. No new tests are needed, but the existing ones should still pass. Those should cover empty versus set values, "1"/"0"/other in `ObtainFlag`, a length-1 value versus a longer one in `ObtainChar`, and a case-insensitive prefixed name being accepted while an unknown one throws.